The test setup that brings up a local HTTPS endpoint under Mono is unreliable. Each run makes a fresh self-signed RSA certificate for 127.0.0.1, and with some of those keys Mono's HTTPS listener fails the TLS handshake. Any test that talks to the HTTPS port then fails at random, with no fault in the code under test. The HTTPS fixture should come up the same way on every run, with a certificate Mono is known to serve correctly, so these failures stop.

Today the fixture runs openssl three times in the test directory. It makes a new 2048-bit RSA key and a self-signed certificate for CN=127.0.0.1, valid for two days. It converts the certificate to DER as the `.cer` and the key to PVK as the `.pvk`. Both land under `.mono/httplistener`, named after the HTTPS port, which is where Mono's listener looks. The thumbprint of that `.cer` then feeds the `ServerCertificateValidationCallback` and the `MQCEN_TRUSTED_CERTIFICATE` variable for the web host started later. Because the key differs each run, the listener sometimes fails the handshake, and the tests flake.

I could keep generating keys and retry until one works, but that hides the cause and has no clear point to stop. A better fix is to ship a known-good PEM certificate and key in the existing `data` folder next to the test binaries. The fixture already reads `microsoft.json` from there. I keep openssl only for the format conversions to DER and PVK. That way the listener's file layout, the thumbprint flow and the environment variable all stay as they are.

To do this, I hoist `dir` and a new `data` path above the openssl calls, and reuse `data` for the `microsoft.json` argument. I quote the input paths because the base directory may contain spaces. The two PEM files must be added to the project and copied to the output `data` folder. A fixed certificate also means its expiry date now matters, so it needs a long validity. The setup should then reach the HTTPS port steadily across repeated runs.